The unit-conversion and table-building code is hard to read because its local names say nothing about what they hold. The converter factory calls its result `lc`. Calibration unpacking uses `ret` and `ararray`. One name, `temp`, holds hours, minutes, seconds, a lightc reading and quad bits. A variable called `dbNull` holds an ordinary cell that is often not null. Some code also carries redundant casts and a throwaway return string. Please make these names describe their contents so the code can be reviewed safely. Behaviour must stay exactly the same.

The factory `Create(string sensor)` first tries a board-specific lookup keyed on `MVTable.m_selectedTable`. It falls back to a large switch on the sensor name when that lookup leaves the local null. It always stamps `m_sensor` on the result before returning it. The local is called `lc`, which probably stood for a long-gone class name and says nothing now. I'll call it `converter`. It is assigned in dozens of places, so this is mechanical. I still need to check that the class has no field or member named `converter` that the new local would shadow.

In the MTS400 calibration block, the raw bytes from `GetMTS400Calibrate` live in `ret`. That is worse than useless, because it reads like a return value. I'll name it `calibBytes`. The copied word array `ararray` becomes `words`. The bit-field extraction itself must not move at all. The comment's worked example pins it: word 0 = 0x1235 and word 1 = 0x0040 give value[0] = 0x091A and value[4] = 0x401. The loop still needs eight bytes, and I'm not touching that precondition.

The row-conversion switch is where the names actively mislead. Each braced case reads `object dbNull = r[name]` and then tests whether it is DBNull. The name asserts the answer before the test, so I'll call it `cell`. The `temp` locals become `hours`, `minutes`, `seconds`, `lightc` and `quadBits`. They differ in type (ushort, uint, double, int), so a single shared name hid real differences. In the taosch0 column setup, `tmp` becomes `lightcColumn`, and `fixed_rx` becomes `fixFlag`. There is one scoping hazard. The quad-bits case does not appear to be wrapped in its own braces, and C# switch sections share a scope unless braced. So the new name must not collide with any other unbraced section's locals. The braced cases can each reuse `cell` freely. A local named `seconds` inside `case "seconds"` is fine, because the label is a string literal.

A few small cleanups come along with this. `(double)Convert.ToDouble(...)` on the latitude and longitude minutes is a no-op cast, so I'll drop it. In `GetName`, `retString` is initialised to "" and never changed, so returning "" directly is equivalent. An unknown sensor, or one without a converter, still gets an empty display name. I'm deliberately not restructuring the switch into a lookup table or merging the near-identical DBNull checks into a helper. Either would change control flow in a rename-only pass and make review harder. The aim is that each edit reads as obviously behaviour-preserving.

The same naming sweep probably belongs in the neighbouring conversion classes and the alert code: `temp`, `rt`, `pktsslp`, `motet`, `doub` and similar. I'll keep those edits equally mechanical. Where I simplify an expression, such as removing a `Convert.ToDouble` wrapper around something already double, I'll confirm the arithmetic type is unchanged so results stay bit-identical.

Tests should pin the existing behaviour rather than anything new. They should cover the calibration unpacking example above and the GPS time string: hours 9, minutes 5, seconds 7250 give "09:05:07 UTC". They should check that a -666 lightc result leaves the lightc cell empty. They should check the quad formatting, where 5 gives "0101". They should confirm that `Create` sets `m_sensor` whether the converter comes from a board singleton or the fallback switch. Finally, `GetName` should return "" for an unknown sensor.